The line-intersection routine asks each line "Trueness(Leniancy)" to decide whether it is a true vertical line. The name says nothing about what is being tested. That makes the branching between the general, both-vertical and one-vertical cases hard to read and easy to misuse. The vertical check should be exposed under a name that says what it means, and the routine should read clearly, with no change in behaviour.

The routine sorts line pairs into four cases: neither line vertical, both vertical, only Line1 vertical, only Line2 vertical. It tells them apart with Line1.Trueness(Leniancy) and Line2.Trueness(Leniancy). The comments already speak of a "true" vertical line, so the method is a vertical test with tolerance, but the name hides that. In the one-vertical cases the routine takes X from the vertical line's point and gets Y from the other line's FormulaY. In the both-vertical case it returns with no intersections unless AE finds the X values equal within Leniancy; if they are, it jumps to SameLines. All of that logic stays as it is. Only the predicate's name changes, to IsVertical.

I rename the member on the line type rather than wrapping it. A wrapper would leave two names for one check. The rename means every caller of Trueness elsewhere has to move to IsVertical, so I still need to search the project for them. Related renames, such as RelativeObject.Object to RelativeObject.RelativeObject, are going on elsewhere. A test should pin down that each of the four branches still gives the same result. That covers parallel verticals, which give no intersection, and lines that are nearly vertical within Leniancy.